The paging tree-list view is hard to read and maintain because many of the names it uses say nothing about their purpose. Settings, column properties, event subscriptions and a filter-mode value are referenced through opaque identifiers. Worse, the private helper that the row-removed handler calls is named as if it adds a row, although it removes one. Anyone tracing how rows leave the grid is misled. Every reference in this file should use a descriptive name, and the helper's name should match what it does. Runtime behaviour must stay exactly as it is.

This file binds a paging data table to a tree-list grid. Right now it reaches into several other types through names that are unclear: a column-info property that supplies the display name, six methods that subscribe and unsubscribe the row-removed, row-inserted and data-table-cleared handlers, the settings dictionary that maps header column names to images, the filter-mode value given to the checkbox column, and the settings index used to pick the cell whose value becomes each row's Tag. A reader cannot tell what any of these are without opening the other types. One of them decides row identity, which is what GetCellValue and SetCellValue search by.

The most misleading name is the private helper `addTreeListRow(int p_index)`. Its own summary says it removes a row from the TreeListView, and the row-removed handler calls it. For UpdatePosition.Start it passes 0, and for End it passes `this.Rows.Count - 1`. So the code is right and the name is wrong. Someone reading the switch would think a removal event adds rows. The error log inside it also records "addTreeListRow" as the method, which would send anyone reading the logs the wrong way.

I will give every reference the descriptive name of the member it actually means. The column info uses ColumnDispName. The subscriptions become add_/remove_ pairs for OnRowRemoved, OnRowInserted and OnDataTableCleared. The image dictionary becomes m_HeaderColNamesAndTheirImages, the filter mode becomes EnFiltermode.Custom, and the Tag index becomes m_uniqueKey. I rename the helper to `removeTreeListRowAt` and update both call sites and the LogError method string to match.

I could also switch the accessor calls to `+=` and `-=` syntax, or restructure the removal handler. I'm keeping this strictly to naming so the behaviour stays identical and the change is easy to review. Because only this file changes, each new name has to match a member the other types really expose under that name. I still need to check that, and that the explicit add_/remove_ call form is accepted by the compiler for those events.

Behaviour should not move. The subscriptions still register when p_register is true and unregister otherwise. The checkbox filter keeps HasUI false. The header-image lookup still checks for null and a non-zero Count before ContainsKey. The unique-key Tag assignment keeps its existing fallback: if the configured index is past the last cell, the out-of-range catch leaves the row without a Tag or details, but the row is still returned. Removing at `Rows.Count - 1` on an empty grid falls into the helper's existing catches exactly as before, since I don't touch the body.

Tests should pin down the behaviour the new names describe. Raising a row-removed event at Start should drop the first grid row, and at End the last one; neither should add rows. Registering and then unregistering the handlers should leave later inserts and clears with no effect on the grid. The checkbox column should report the Custom filter mode. A header with a configured image should get it, and one without should get null. A column in the visible-columns dictionary should show its display name. A built row's Tag should equal the value in the unique-key cell. A test with an out-of-range unique-key index should confirm the row still comes back without a Tag.